Company-type checks across the application are written against several different enum spellings: some forms use a Korean-named nested enum for country type, others a nested company-type enum, and the report export compares enum names as strings. This form's description-count limit, its LNKA language filter and its CAM layout tweaks all depend on one of these spellings. I want every company-type check, this form included, to refer to the one shared company-type enum. Each company must keep exactly its current behaviour. That makes the checks consistent and easy to search, and lets the duplicate definitions go.

This form reads Common.VarCOMPANY_TYPE in five places and compares it with AM_Enums.국가타입 values cast to int. In the constructor, before init(), LNKA sets descriptionCount to 2 and CAM sets it to 1. setChitDetailDescription and AddDetailDescriptionControls need that value while the form is built, so the order stays as it is. The CAM check also hides lookUpEditDescription and buttonDescription and moves buttonSave and buttonCancel. The two LNKA checks build a filter that drops KOR, JAPAN and CHINA, once on load and again when the duplicate is reapplied. The logic is fine. The trouble is that it goes through a separate enum when the other forms are moving to the shared COMPANY_TYPE.

I keep the existing form, which casts the enum member to int and compares it with the int VarCOMPANY_TYPE, and only change the type to COMPANY_TYPE.LNKA and COMPANY_TYPE.CAM. The surrounding code shows other ways to do this. I could compare against Enum.GetName strings, as the report export did, but a renamed member would then fail silently. I could use GetHashCode, which one sibling file still does, but it hides the fact that this is an int comparison. A direct (int) cast is the clearest choice and matches how this file already reads.

The main risk is numeric. If COMPANY_TYPE.LNKA or COMPANY_TYPE.CAM has a different underlying value from the old 국가타입 members, LNKA and CAM companies would quietly lose their limits and layout, and nothing would fail to compile. I need to check those values before I rely on them. Any remaining uses of AM_Enums.국가타입 elsewhere probably need the same treatment before that enum can be retired. A test should pin down three cases. With LNKA, descriptionCount is 2 and the description source excludes KOR, JAPAN and CHINA, both initially and after the duplicate is applied. With CAM, descriptionCount is 1 and the description lookup and button are hidden. With any other company, descriptionCount keeps its default and no filter is added.